The scene graph tree and the inspector built in the example come out as a stack of unsized, unplaced pieces. Tree rows, fold toggles, the enabled and static switches, the name field, the transform fields and their stepper buttons have no sensible position or size, and several have no graphic to catch a pointer. So a real mouse click cannot reach them, and the tests have to call handlers or set values directly. The tree and inspector should be laid out from the top of their content, with every control clickable by the mouse, so the tests can click like a user.

Today `BuildSceneGraph` parents the tree browser straight under `ContentSceneGraph` with nothing to size it. `TreeNode<T>` creates a row whose label, and for a category the fold toggle with its icon, all sit at default rects. `BuildInspector` adds the enabled toggle, the name field and the static toggle with no anchoring and no `Image`. It only hands the toggle and the field to `InspectorContentToolbar`. The transform fields do get images sized 28 by 18, but they are placed around a centre with `30 * (i % 3 - 1)` and `10 - 22 * (i / 3)`. Each field gets a stepper whose Up and Down buttons have neither a rect nor a graphic. The component list's grid is never placed at all.

That was enough while the tests ran `Scenes.Click`, `ExecuteEvents.Execute` with `pointerDownHandler`, or set `isOn` directly. I want the tests to go through a shared `MouseClick`, which moves the mouse to the target's centre on screen and fires the selection trigger, so the click lands on whatever the raycast meets. Under that, overlapping zero-sized rects and missing graphics mean a click hits the wrong thing or nothing. The fix belongs in the builder, not in the tests.

For the tree, I stretch the content and the browser and put a `VerticalLayoutGroup` on the browser. Rows appear and disappear as categories fold, so a layout group keeps them stacked from the top without me tracking positions. Each row gets a fixed 140 by 16 size, with the label stretched over it. In a category, the label's left offset is pushed in by 18 so that a 16 by 16 fold toggle can sit at the left middle without being covered. The icon is stretched inside the toggle, so a click on the toggle's area is a click on the toggle, and the icon's rotation stays what the tests read.

For the inspector, I stretch the root and pin everything to the top-left. The name field spans the width, and the static switch sits 16 by 16 at 18 below the top. Each of the three header controls gets an `Image` so it can be hit. The transform editor is 90 by 66 at 36 down. The fields are anchored top-left at 30 apart across and 22 down, so three rows of 18-high fields end before 66. Each stepper is stretched over its field. Its Up and Down buttons are 8 by 9 at the field's right end, Up at the top and Down at the bottom, each with an `Image`. They are children of the field's stepper, so a click on them should reach them before the field's own image. The grid goes at 106 down, full width, 60 high, which clears the editor's bottom at 102. I keep these as fixed numbers rather than another layout group, because these pieces are a fixed form and not a growing list.

The options panel, the toolbars and the collapsible tab prefab in the other builder need the same treatment for the panel tests. The tests themselves switch to `MouseClick` and drop their direct calls. I have not set sizes for the enabled toggle or the name field here, so I still need to check that their defaults give them a clickable area.

The tests should pin these behaviours down by clicking. Clicking the fold twice should collapse and then restore the tree, turning the icon to 270 and back to 0. Clicking the first leaf should select "Gripper", and the second should select "Base". Clicking the name field and typing should rename the object, and clicking the enabled switch should deactivate it. Clicking PosY's Up button should step the value to "2.1".